In the eagle task (LaoYing), the flag named `moving` is true while the car is meant to be standing still. It marks the start of the hold, once every motor reads zero and the cue colour is seen. The name says the opposite of what the flag means, which makes the fail and timer logic easy to misread. It should be renamed with no change in behaviour, and the same misleading name should be fixed in the related eagle and wolf event classes.

In LaoYing's update loop, the flag starts false. While it is false, any motor reading other than zero just breaks the scan, so Num stays below list.Count and the colour is not checked. Once all motors read zero and CarHJ's colour equals changeColor, the flag is set and startTime is taken from Time.realtimeSinceStartup. After that, any turning motor sets eState to Undone. The flag therefore means "the hold has begun," and calling it `moving` invites someone to flip a condition by mistake. I'm renaming it to `holding` because that describes the still period being timed. I considered inverting the flag's meaning, but that would change every branch and risk the logic. A plain rename keeps each condition the same.

ResetEvent also clears the flag, so it needs the new name there too. ELaoYing, DaHuiLang and EDaHuiLang use the same pattern with the same name, so I'll rename those to match, including DaHuiLang's comments. The flag is private in each class and not serialized, so no scene data should depend on it. A test should confirm that the behaviour is unchanged: a motor turning before the hold starts only postpones the start, a motor turning after it starts fails the task, and a reset lets the next attempt begin again.